Nothing checks the dynamic data set path for report control blocks on an IEC 61850 client. When a user picks "Dynamic" as the data set type, opens the data set dialog, picks a logical node from the SCL file and adds one of its data objects, the saved report control block should carry the data set name and that data object. A regression here would go unnoticed. I want a test that drives this through the dialogs and checks what gets saved. The shared SCL fixture needs enough type information for a node's data objects to show up.

The form tests open an IEC 61850 client station through OpenClientWithScl. That loads a small SCL document with one IED, IED1, and one logical device, LD0. LN0 holds a data set DS1, a buffered report control brcbA and a GSE control. There is also an RDRE logical node with inst 1 and lnType "R". The document stops after the IED element, so it has no DataTypeTemplates. LN0 points to lnType "T" and RDRE points to "R", but neither type is defined. The existing report control block test only needs the static data set and the report control, so the missing types have not mattered.

The dynamic data set dialog, fclsDataSet, probably fills its tag list by following the chosen node's lnType into the templates, then down through DO and DA to build entries such as "IED1LD0/RDRE1$ST$RcdMade". With no templates, choosing RDRE1 would probably leave lstVwLNodeTags empty, so there would be nothing to add. I will extend the fixture with an LNodeType "T" for LLN0 and an LNodeType "R" for RDRE. "R" gets one DO, RcdMade, of type SPS, and a DOType SPS has one DA, stVal, with fc ST and bType BOOLEAN. This is the smallest type tree that gives RDRE1 one status data object. I define "T" as well so LN0's reference resolves and does not become a dangling lookup.

I extend the shared fixture instead of writing a second SCL file, so both report tests read the same document. The cost is that the existing AddReportControlBlock test now sees templates too. Its expected result ("OK", "LLN0$BR$brcbA01", "R1", "1") should not depend on them, but I need to run it again to confirm that the report control grid and RptTag are unchanged.

The new test builds fclsReportControl the same way the existing one does. It picks the first logical device, node and RCB name, then sets cmbDSType to "Dynamic". The data set dialog is modal, so I queue an Answer<fclsDataSet> timer before clicking btnDataSet_Click. The callback sets cmbLDevice to "IED1LD0" and cmbLNode to "RDRE1", firing each SelectionChangeCommitted handler in turn because selecting in code does not commit. It selects the RcdMade item by its key, clicks btnAdd_Click, names the set "Recorder" and clicks btnOK_Click. I could construct fclsDataSet directly, but going through btnDataSet_Click also covers the handoff from the data set dialog back to the report control dialog. That handoff is part of the path the task describes. I stop the timer once the dialog returns so it cannot fire during later tests.

After btnSave_Click I read the RCB child as a ReportControlBlock. I check DialogResult, then the data set name, DatasetNeme (an unclear spelling, but it is the existing property), joined with its FcdaTags. If no RCB was saved the result is "none", so the assertion shows a clear value instead of throwing. The form is disposed and the device deleted, as in the sibling tests, so the station does not leak into other tests.

The test should pin down three things. The dialog closes with OK. The saved block's data set is named "Recorder". Its only FCDA is exactly "IED1LD0/RDRE1$ST$RcdMade", which covers the device/node prefix, the functional constraint and the data object name together. A matching [Fact] states the intent and compares the result with { "OK", "Recorder IED1LD0/RDRE1$ST$RcdMade" }.